Editing the intermediate (tank) pressure or the high pressure on the main form does not keep the two consistent with the evaporating pressures. A user can enter an intermediate pressure outside the allowed pressure-drop window above the MT evaporators, or too close to the high pressure. This is worst in the critical layout, where MT1 evaporation follows the tank pressure. The intermediate pressure should be pulled back into that window when the inputs change, so that cycles are not built from impossible pressure levels.

The rule already exists in initPint, but it runs on the Cycle object during calculation and not on the input controls. So ud_pMD can show a value the calculation will not honour. I want a public routine, controlloDPTankEva, that applies the same rule directly to the numeric up-downs. It takes the highest MT evaporating pressure from ud_1MT_t0, ud_2MT_t0 and ud_3MT_t0, counting a second or third evaporator only if ck_2MT or ck_3MT is checked. MT1 is skipped when box_FGas is on index 3, the critical layout, because there its t0 follows pMD and would be circular. The routine clamps pMD between pEva+minDPint and pEva+maxDPint. If no evaporator counts, pEva stays 0 and this clamp is skipped.

Next it caps pMD at pHD−minDPint. ud_pHD is a pressure when opt_TK is checked and otherwise a saturation temperature, so I convert it through p_D. Every value goes through gbUM(7) and gbUM(5) so the user's units are respected. The result is also clamped to the control's Minimum and Maximum so setting Value cannot throw. The caller is a ValueChanged handler on ud_pHD and ud_pMD, and setting ud_pMD.Value there fires it again. That re-entry should settle, because the second pass finds pMD already in range. Tests should pin the lower and upper clamps, the high-pressure cap, the skip of MT1 in the critical layout, and the opt_TK conversion.